The connection-test checks for Analysis Services data sources still use the old result vocabulary: tiers called Primary and Secondary, and outcomes called Ok and Error. The shared types they report into now use tiers named after the component involved (web server, Analysis Services) and Pass/Fail outcomes, and their storage-engine values are named differently too. The domain and connecting-user checks should report with the new names, and the admin check should skip the right engine. That way results are attributed to the correct component and this code builds against the updated types.

Today, when the web server is not in the cloud and not joined to a domain, this check adds a Warning finding tagged Tier.Primary. Otherwise, if queries run as the current user and the storage engine is not StorageEngine.Xmla, it runs CheckConnectingUserIsASServerAdmin. That method impersonates the connection and returns a Tier.Secondary finding with Status.Ok or Status.Error, depending on AccountHasASServerAdmin. The shared Tier, Status and StorageEngine types now use new member names, so these references have to move. Primary probably maps to WebServer, since the domain check is about the machine running the site. Secondary maps to AnalysisServices, because the admin check runs against the server. Ok becomes Pass and Error becomes Fail.

The storage-engine guard deserves the most care. The admin check should now skip StorageEngine.PowerPivot. I have to make sure that is really the engine this check cannot run against, and not just a rename of Xmla. I also need to look at what sets StorageEngine, because the AMO mapping now reports non-Tabular servers as Ssas rather than Multidimensional. The comment above the guard still says Xmla and probably needs updating so it matches the condition. The other connection-test classes need the same tier and status moves in their error, version and deployment-warning findings, and callers of GetCubeProvider need the new nativeCubesOnly argument name. I'll rename at each call site rather than add aliases to the enums, so that a single vocabulary stays in use.

Tests should cover four things. The not-on-domain path yields one Warning tagged WebServer. The admin path yields AnalysisServices with Pass when the account is an admin and Fail when it is not. No connecting-user finding is added when RunQueryAsCurrentUser is false. No connecting-user finding is added when the engine is PowerPivot.